Under Mono the UI tests sometimes hang after the main window closes: the test never learns that the form has gone, and the run stalls. Every test should start the main form through one shared harness entry and finish reliably once the window closes.

Today each test opens the window through App.Start, optionally passing scripted answers such as (null, "Cancel", "Cancel"). The harness behind it, Ui, starts an STA thread that calls Application.Run on the form. Only after Run returns does it dispose the timer, dispose the dialogs and set _closed. Under Mono, Run sometimes waits forever for a quit message that was lost with the closed window. When that happens the cleanup never runs and _closed is never set. The thread is also a foreground one, so it can keep the process alive.

I'll move the cleanup and the _closed signal into a FormClosed handler and make the thread a background one. Keeping the code after Run is not enough, because it is exactly what gets skipped when Run hangs. _closed can now be set twice, once in the handler and again if Run does return, so I need to check the type of its wait handle. The tests then call Ui.Start<FormMain> directly with the same arguments, which puts the harness behind one generic entry. App.Start is probably a thin forwarder, but I still need to look for other callers before dropping it. The existing tests, above all the one where Exit and the close box are cancelled, should pass without stalling.